Cleaning up the old supports for a part also deletes curve records that belong to other parts whose IDs merely contain this part's ID. One example is cleaning part "12", which also catches records for part "123". Only the curves tied to the given part should be removed, or unrelated geometry in the active project is lost.

Right now `cleanPreSupports` picks up `CurveTable` rows in the active project whose `PartID` contains "-" followed by `partId`. That is a substring test with nothing to stop it at the end, so a `partId` of "12" also matches "-123" or "-12A". Those records get gathered as previous curves for the wrong part. Judging from the marker handling, which builds `{markingPartID}-{partId}`, a support curve's ID probably ends with "-partId", and some IDs probably go on with a ":" suffix after it.

The match has to be bounded on the right. So I accept IDs that end with "-" plus `partId`, or that contain "-" plus `partId` plus ":". That keeps both forms and drops longer IDs that only share a prefix. I'm not switching to a regex because this query is probably translated by Entity Framework, and EndsWith and Contains both translate. A test should check that cleaning "12" keeps "S1-123" and "S1-123:x" but still removes "S1-12" and "S1-12:x". It should also check that records from other projects are left untouched.